The input assistant for an element's text ID does not help pick a text from the project's text lists. Users have to look up and type the text by hand, which is slow and leads to typos. The assistant should show one category per text list the element's object can use, named after that text list, with the list's rows underneath. Choosing a row should return that row's text. The same should hold when the text lists live in a project other than the primary one, as library projects do. There should be a test that keeps this behaviour from regressing.

The image pool input assistant already works this way: one category per pool, its entries below it, and the chosen entry returned. Its test hooks Application.Idle, finds the open dialog by its "Items" TreeView, selects a node and clicks the dialog's AcceptButton. I want the text list assistant to behave the same way and to be pinned by the same kind of test, so I am copying that pattern rather than inventing a new harness.

To find the text lists an object can use, I need the application the object lies below. I then need every text list object below that same application. I am adding two helpers for this. GetApplicationGuid returns Guid.Empty when the handle is negative or the object GUID is empty. FindApplicationObjectsByType walks all objects of the project and keeps those whose stub type is assignable to the requested type and whose application matches. Text lists in referenced libraries are reached under a namespace, so I also need a per-application table from project id to namespace. The primary project and projects that no library manager references get no entry. Reading the rows probably goes through an ITextListObject2 instance obtained from the provider bag, which is why that bag needs a CreateTextList accessor.

Edge cases: the object may not lie below any application. In the test, the text list and the POU are both added with a Guid.Empty parent, so matching on whatever application value comes back probably still pairs them, but I should confirm what Common.GetApplicationGuid returns there. Text lists without rows should presumably still appear as an empty category.

The test creates a primary project if none exists. It adds a separate project under handle 962 with a temp path. It then adds a text list named "Messages" with rows whose IDs are "IdStart" and "IdStop" and whose defaults are "Start" and "Stop", plus a POU "Visu". It opens the assistant for the POU and selects the second row. It asserts that exactly one category "Messages:Start,Stop" is listed and that "Stop" comes back. This pins the category naming, the row order, the use of the default text rather than the ID, and the returned value.